The material master form still refers to the old screens, the selection panel and the edit panel, and to their old control names. Those screens now exist as the main form and the plate entry form, so this form no longer fits the rest of the project. Picking a member must update the main entry row: the status text, the size, the hidden list box, the bottom-row marker and the mark box. When the plate dialog is open, the same pick must refresh that dialog, recalculate the weight if it was already calculated, and give it focus.

Right now, when a member is chosen in MaterialMasterForm, the form builds 部材画面状態表示文字列 and 選択された部材寸法 and pushes them to My.Forms.EditPanel. That is TextBoxS for the status and TextBox_部材名 for the size. It also hides PictureBox5_リストボックス, calls 最下限行lelボタンに印, and sets up the mark box through マーク画面状態表示. If Caption01 says the plate dialog is showing, the form fills three labels on My.Forms.SelectionPanel, calls 再計算 when Caption02 is "重量計算済", and gives that panel focus. The Activated-style handler also hands focus to SelectionPanel while the dialog is up.

The problem is that both screens, and most of these targets, now live under a different name. Other forms already address the main screen as MainForm and the dialog as PlateEntryForm. PlateEntryForm disables and re-enables MainForm, MaterialForm and MaterialMasterForm.GroupListBox, and MainForm carries PromptFileName, ShowInputForm and RefreshRowGrid. So this file has to follow suit. On the dialog the labels become PartNameLabel, QuantityLabel and UnitModeLabel, and the recalculation becomes CalculateWeight. On the main form the status goes to TextBox4, while TextBox_部材名, PictureBox5_リストボックス and 最下限行lelボタンに印 keep their names.

The trap is the mark box. In the old code the mark box was TextBox4. On MainForm the mark box is TextBox3: ShowInputForm highlights TextBox3 with WarningColor and puts the caret at its end. TextBox4 is where the status string now goes. A blind rename of TextBox4 would write the mark into the wrong box, so I map each use by its role, not its name. In マーク画面状態表示 all three NoteText06 cases, "全ﾏｰｸを保持", "ﾏｰｸを消去" and "頭ﾏｰｸを保持", work on TextBox3. The member attribute that "頭ﾏｰｸを保持" copies when LabelText01 is "行う" comes from TextBox1, which replaces TextBox_部材属性. This agrees with ClearInput on MainForm: it leaves the mark alone because the mark follows NoteText06 when the member changes.

I could instead add the old names back as forwarding properties on the new forms. That would keep this file untouched, but it would leave two names for every control and hide the TextBox3/TextBox4 swap. The better fix is to point straight at the real controls. I keep the My.Forms access this file already uses, even though ClipboardImportForm and PlateEntryForm go through MainContext.CatalogStore. I still need to check that both routes return the same form instances. If they don't, the dialog labels would be set on a copy nobody sees.

The existing branching stays as it is. In the decrement path, CopyCount only goes down when it is at least 1, and the list box is hidden only if it is visible. Under "ﾌｫｰﾑ非表示中" nothing touches the dialog. Under "重量計算前" the form skips the recalculation and only refreshes labels and focus. The "ﾌｫｰﾑﾛｰﾄﾞ状態" case still does nothing, and any other input state still falls through to the Stop. It is also worth searching the project for any other leftover references to EditPanel or SelectionPanel.

A test should pin down the following. Choosing a member puts the status string in MainForm.TextBox4, the size in TextBox_部材名, and the "(n/total)" text in CountLabel. For each NoteText06 value, TextBox3 ends up with the expected text and focus, and with LabelText01 "行う" it gets TextBox1's text. TextBox4 must never receive mark text. With the dialog open, its three labels carry the new values. CalculateWeight runs only when Caption02 is "重量計算済", and the dialog gets focus in both cases.